When I open a notice that has an image, close it, and then open a notice without one, the detail view still shows the previous notice's picture. A notice with no image should show none, never the image left over from an earlier notice.

Right now the detail view only sets DetailImg.sprite2D to null inside the branch where the dict has an "image" key, just before it starts BannerDL. For a notice without that key nothing touches the sprite, so the old picture stays. There is a second path to the same symptom. A BannerDL started for an earlier notice is never stopped, so it can probably still finish later and set its picture onto the image-less notice.

My fix is to clear the sprite and stop any running BannerDL every time a notice is shown, then start a new download only when "image" is present. StartCoroutine(BannerDL()) cannot be stopped by name, so I switch both calls to the string form. That works because BannerDL takes no arguments. Keeping a Coroutine handle in a field would also work, but it adds state, and the string form fits how this project already uses coroutines elsewhere. A test should open a notice with an image, close it, open one without an image, and check that the new notice's DetailText is shown and that DetailImg.sprite2D is null.